The helper tests miss several bugs. GenerateKey turns every random key byte above 127 into '?', so roughly half of each key is lost. DecryptFromBase64 fails with an exception instead of returning null when given the wrong key. The filename helpers break when a directory name contains a dot, or when a file name has more than one dot. The tests should pin the corrected behaviour so these bugs cannot come back.

GenerateKey passes the raw bytes of des.Key through Encoding.ASCII.GetString, and ASCII turns any byte above 127 into '?'. To test this I generate 32 keys of 8 characters each and count the '?' characters. Once the fix keeps only the low 7 bits of each byte, a '?' still appears now and then, but rarely. Without the fix, about half of the 256 characters are '?'. A limit of under 64 separates the two cases without being flaky. For the wrong-key case, DecryptFromBase64 takes the result of DecryptBytes and reads data.Length straight away. DecryptBytes probably returns null after catching the CryptographicException, so the method needs to return null early. The test decrypts with the reversed key 8..1 and expects null. Because the key pair is fixed, the result is the same on every run.

The path helpers find the extension with LastIndexOf('.'), and GetFileNameWithoutExtension even uses IndexOf('.'). For c:\my.dir\abc, that dot sits in the directory part, so the Substring length comes out negative and the call throws. For c:\my.dir\a.b.txt, GetFileNameWithoutExtension finds the first dot with IndexOf, which is in the directory part, so its Substring length is negative too and the call throws. I want one rule in every helper: a dot counts only if it comes after the last backslash; otherwise the extension is empty and starts at the end of the string. The test checks that SplitPathParts gives the name "abc" and an empty extension, and that GetFileNameWithoutExtension returns "a.b". Both ordinary cases, such as c:\test\abc.txt, must keep their current results.